The QR parser allocates empty ILVItem objects for its sub-field variable that are never used before being overwritten. This is misleading clutter. Part of a wider naming and tidy-up pass, it should go with no change in parsing results.

Right now subField is declared as a fresh new ILVItem() before the field 26 block, and again set to new ILVItem() before the field 64 block. Inside each guarded block it is reassigned from field.SubItems.FirstOrDefault(...). That call can already return null, so the empty objects never stand in for a missing sub-item. They are dead stores that suggest a default value matters when it does not. I'll declare subField as null and drop the second reset. Giving each block its own scoped variable would also work, but it causes more churn for the same result.

The one real risk is a read of subField that does not come right after a FirstOrDefault assignment, for example a use after the field 26 block or between blocks. There, an empty ILVItem would have let property access succeed, but null would throw. I still need to check every use against that. A test should parse QR strings with and without fields 26 and 64 and confirm the output is unchanged.